The code in ZhanChangPanel that builds the "opening hours" text and turns the panel's buttons on or off uses placeholder names: `aaa`, `nnn` and `bbb`. Anyone reading it has to trace each variable to learn what it holds. That slows down reviews and invites mistakes when someone edits this logic later. The block should be readable on its own, with every local named for what it holds. The label text, the time formatting and the button enable/colour behaviour must stay exactly as they are now.

When the panel is not open (`!m_open`), this code builds a string. It picks `m_data.time2` when `ServerTime.Now` is after `et` and before `st2`, and `m_data.time` otherwise. Each entry is split on ':' and only the first two parts (hour and minute) are kept. The pieces are joined, with a "-" after the first one. The result goes through `StaticDataMgr.GetStr("ArgKaiFang", ...)` into `m_open_time_label`. Below that, two branches get every `BoxCollider` under `m_button_root`, enable or disable them all, and tint the root white or gray. None of this is wrong. The trouble is that the string accumulator is `aaa`, the split result is `nnn` and the collider array is `bbb`, so the intent is hidden.

I'm only renaming: `aaa` becomes `openTime`, `nnn` becomes `timeParts`, and `bbb` becomes `colliders` in both branches. I considered merging the two near-identical loops into a helper that takes the list, or folding the two collider branches into one call with a bool. That would be a nicer structure. It would also change control flow, though, and this task is about readability with zero behaviour risk. So I keep the structure as it is. The names `v`, `i` and `idx` are short but clear enough in their tiny scopes, so I leave them.

All of these are method locals. `bbb` is declared separately in two sibling blocks, so giving both the name `colliders` causes no clash. Nothing outside this method can refer to these names, and the method touches no other files. The one thing to check is that every use gets renamed, including `aaa` where it is passed to `GetStr`. Any miss would fail to compile. Existing tests, or a manual check that the label still reads as before in both time windows and that the buttons still toggle, are enough to confirm nothing changed.